When an encrypted RAR archive is opened from the download history and the user types the wrong password, the app takes it anyway. The unrar screen opens and lists the files, and the mistake only shows up later, when unpacking fails. The wrong password also stays attached to the archive, so the user is never asked again.

A wrong password should be rejected when the archive is opened. The opening should fail, nothing should be remembered, and the next attempt should ask for the password again. Users need to find out at once that they typed it wrong and get a chance to retry.

Right now the archive open path fires PasswordRequired and refuses only when no handler answers or the handler cancels. Otherwise it stores args.Password without checking it. Listing through lsar works without the right password, so the error only comes out of Extract. The UnrarTests case shows this: with "wrong" it reads the header for secret.txt and fails only in Extract. The cause is that RAR can only check a password against the data. Nothing in the headers rejects it, so it has to be tried on actual content.

My plan is to test the password inside Open, right after the handler answers. I pick the smallest entry that has IsEncrypted set and run ListProgram with -t and the password on that entry alone. If that fails, I throw an UnrarException with UnRarErrorCode.Encrypted, the same code a refused password already uses, so callers handle it the same way. Only after the test passes do I assign the password field. A failed attempt therefore leaves nothing behind, and the next Open asks again. I prefer this to leaving the password in place and clearing it after a failed extract, which would need changes in every caller and would still show a listing that cannot be unpacked. Using the smallest entry keeps the test cheap on big archives. I still need to confirm that an archive which asks for a password always has at least one entry flagged encrypted; if none is flagged, the test entry would be null.

The tests depend on the generated RAR 2.9 archive. unar refuses it whatever password is given, so every password counts as wrong. That means the download-history test, which types "right" and expects the unrar screen to list secret.txt, can no longer pass. It has to be turned into a check that asking repeats.

In the unit test, I count the PasswordRequired calls, expect Open itself to throw Encrypted, open again, and expect exactly 2 requests. In the UI test, a timer goes through Application.OpenForms, answers each visible UnRarPasswordForm with "wrong", and closes the error MessageBoxForm. I open the archive twice, and after each opening I wait until the ask count equals that opening's number and no UnRarForm is open. This pins down both that the user is asked again and that a wrong password never leaves a listing on screen.